The PDF and CSV export routines are hard to read and easy to break. Each keeps two local variables whose names differ only by the case of one letter: one holds the bare file name, the other the full local path. A third variable, named as if it held the file to upload, actually holds the FTP server's starting directory. Mixing these up would still compile but would write or upload to the wrong place. Please rename them in both routines so each name says what it holds. File locations, file names and FTP targets must not change.

Both export methods, the PDF one and the CSV one, follow the same pattern. Each first checks the session for a signed-in user. It then builds `fileName` from a caller-supplied name, or a default prefix, plus a time stamp and extension. It sets a second variable, `filename`, to a full path: first through `Server.MapPath`, then again through `GetPathWithin` under either the "FCC OPIF PORTAL" folder or "WebSideCAR/LocalFTPFiles". The PDF writer or `File.WriteAllText` writes to that full path. If an FTP server is configured, the method reads `StartingDirectory` into a variable called `fileToUpload`, builds the request URI from the address, that directory and `Path.GetFileName(filename)`, and uploads the bytes it reads back from `filename`.

The trouble is naming, not logic. `fileName` and `filename` sit next to each other and differ only in the case of one letter, yet one is a bare name and the other an absolute path. C# is case-sensitive, so a slip between them compiles without complaint and quietly passes a bare name where a path is expected. The result would be a file written relative to the process's working directory, or an open call that fails at runtime. `fileToUpload` is worse because it names the wrong thing outright: it holds a directory, and it is joined into the URI between the server address and the file name.

I'll rename `filename` to `filePath` and `fileToUpload` to `startingDirectory`. I'll leave `fileName` alone, since it really is just the name. I considered renaming `fileName` instead, but it is used correctly and appears in slightly fewer places than the path. Changing the path variable gives the clearest split with a small edit. I'm also not merging the two methods' shared FTP code into a helper right now. That would be a bigger change, and a pure rename is easy to review line by line.

The main risk is the case problem itself. If I miss one `filename` after removing its declaration, the compiler flags it, which is good. If I mistype a replacement as `fileName`, though, the code still builds and behaves differently. So I need to check every replaced site: the `MapPath` and `GetPathWithin` assignments in both branches, the `FileStream` given to `PdfWriter.GetInstance`, the `WriteAllText` call, the `Path.GetFileName` argument, and the `File.OpenRead` in the upload block. The same pass is needed in both methods, since they are near copies. Nothing outside these two methods should change, because both variables are locals.

While in here I notice that the `MapPath` assignment to the path in each name branch is always overwritten by the `GetPathWithin` result just after. That is worth a separate look, but I'm keeping this change strictly to naming so that behaviour stays identical and the review stays simple.

A test should confirm that nothing observable moves. For a given name and folder name, the PDF and CSV files should land at the same location as before, with the same name pattern of name, underscore, time stamp and extension. When an FTP server is configured, the request URI should still be the address, a slash, the starting directory, a slash and the file name. The uploaded bytes should match the file on disk. A case with an empty name and an empty folder name should also check that the default prefix and the LocalFTPFiles location still apply.